Every caller of the data-system manager has to cast the DataSysID enum to int before it can look up a data system, as in GetDataSys((int)DataSysID.DS_USER). This clutters every lookup and loses type checking on the key. Callers should be able to pass the enum value directly.

In the hotel-building code, the warrior and user data systems are fetched with GetDataSys((int)DataSysID.DS_WARRIOR) and GetDataSys((int)DataSysID.DS_USER), and the results are cast with as. The same pattern repeats in the hero altar, hero soul list, scenario, warrior item and game-config code. The int parameter means any integer is accepted, so a stray number or a value from another enum would compile without complaint. I will change the manager's GetDataSys signature to take DataSysID. I will not add a second overload beside the int one, because keeping both would leave the loose form available.

After that, every call site has to drop its (int) cast. That includes the fully qualified LittleEmpire2.GameLogic.DataSystem.DataSysID spellings, which can shrink to DataSystem.DataSysID. The as/cast on the returned value still stays at each site, because the return type does not change. I still need to check how the manager stores its systems internally, since it is probably an int-keyed collection, and whether registration also takes int and should move to the enum for consistency. The build itself is the main test. A small check that each ID resolves to the same system it did before would confirm the behaviour is unchanged.